When the cloud service is offline, auto-save writes the local save once and then stops, so later progress is only kept if the player saves some other way. Offline play should keep saving locally at every interval, without posting anything.

In the auto-save path, the callback starts the PostGameData coroutine only in the branch that leads to posting, which probably requires being online. That route is probably also what restarts the timer. When offline, the callback does nothing further, so the timer is never started again. The first interval still writes the local file, but no later interval does. My fix is to add an else branch: if restartAutoSaveTimer is set, call StartAutoSaveTimer. The online path stays as it is. I keep the restart tied to that flag rather than making it unconditional, so a caller that turned restarting off is still respected.

The cloud test should set currentNetworkState to EOffline and then repeat two times: delete the local save, change the coins, and wait until the file reappears. Two rounds prove the timer keeps re-arming rather than firing once. At the end, the server copy must still hold the last value posted while online, which shows nothing was posted while offline.